When a broadcast-style chunk is parsed, the final byte of the coding history is dropped. That truncates the last character of the text and shortens CodingHistoryLength, and ChunkSize then follows that shortened length. The whole history up to the end of the chunk should be read, with only null padding removed.

The parser currently extracts the coding history starting at offset 610 with a length of chunk.Length-610-1. This always discards the last byte of the chunk. The result is then trimmed of '\0', and its length becomes codingHistoryLength, which ChunkSize is derived from. If the history fills the chunk exactly, with no trailing null, its last character is lost. The recorded length is then one short, so a rewritten chunk probably ends up a byte smaller than it should be. Subtracting one seems to have been meant to skip a padding byte. The Trim('\0') already removes null padding, so the subtraction is redundant when padding is present and harmful when it is not.

I'll read to chunk.Length-610 and keep the trim. The comment needs to say the history runs to the end. Chunks shorter than 610 bytes would make the length negative, and that behaviour is unchanged here. Tests should pin down two cases: a history that ends exactly at the chunk end keeps its last character, and a null-padded history still yields the same trimmed length.